In the automatch screen, the code that sends the local player's name and avatar URL to the other players builds each message in a temporary variable used only once. This is a small readability cleanup. Peers must receive exactly the same messages as before.

Right now the method fetches the local GPGPlayerInfo from PlayGameServices.getLocalPlayerInfo(). It builds msg_player_name from "playerInfoName;" plus playerInfo.name and sends it with MultiplayerCommon.sendMessageToAll(..., false). It then does the same thing with msg_player_url for "playerInfoUrl;" plus playerInfo.avatarUri. Each of these locals is used only once, so they add lines without making anything clearer. I'll pass the concatenated strings straight into sendMessageToAll.

I'm keeping the two sends separate rather than merging them into one message. Whatever handles them on the receiving side probably splits on ';' and expects one prefix per message, and I don't want to touch that here. The order stays name first, then URL. The false argument stays the same. The wait after the sends, which gives the opponent's playerInfoName message time to arrive, is also left as it is. The message text is the same, including when name or avatarUri is null, because C# concatenation handles that the same way either way. A test only needs to confirm that peers still get "playerInfoName;<name>" and then "playerInfoUrl;<uri>".